The image filter code in the project editor compares the group filter against two fields with meaningless names, aqa and apz, and the comments repeat those names. Readers can't tell that these are the "categorize" and "no group" sentinel entries. They should carry readable names so the filtering logic can be understood.

Right now the filter method checks whether ImageGroupNameFilter differs from this.aqa. If it does, it calls Dataset.FindImagesByFilter, passing null as the group when the filter equals this.apz. If it doesn't, it falls into the branch that uses the checked ImageGroupFilterCheckStates. DoSetFilteredImageGroupNameFilters builds the list from the same two values: aqa only when there are more than one group, apz always, and an empty string at the front. The names hide what these values mean. The behaviour is fine. So I'll rename the fields to categorizeFilterValue and noGroupFilterValue throughout, comments included, without touching any logic.

The fields are probably declared in another partial piece of EditProjectViewModel. I still need to check that declaration, and any other reference, so everything compiles under the new names. The same tidy-up fits the opaque backing fields (aos, aor and the rest) in the shared declarations file. Existing behaviour tests on the group-filter options list and on null being passed for the no-group value should pass unchanged.